The red-black tree helpers read the parent and left-child pointers from the wrong slots of a node. GetParentLink returns the field at offset 0 and GetLeftLink the one at offset 4, the reverse of the node layout. Any walk or rebalance then follows bogus links. Tree navigation needs to match the node's real layout.

GetParentLink casts the node pointer straight to a node double pointer, so it reads whatever sits at offset 0. GetLeftLink reads offset 4. In this node layout the left child is the first field and the parent comes 4 bytes after it. The two accessors therefore hand back each other's field. Climbing to a parent lands on the left child, and descending left lands on the parent. That corrupts iteration, insertion fix-ups and rotations. The simple fix is to swap the offsets: parent at +4, left at offset 0.

The rest of the layout still needs checking. GetRightLink and the color and value accessors must agree with left at 0 and parent at +4, and their offsets need a look too. The fixed offset of 4 assumes 32-bit pointers, so this is only correct for that pointer width. A test should build a small tree, then check that in-order traversal yields sorted keys and that each child's parent link points back to its parent node.